Many classes carry comments that just retell what the code below them does, such as a class header on the localized text component and notes on Start, Build and Autoalign. They add clutter and fall out of date. Comments should stay only where they explain something the code cannot.

Today LocalizedText opens with a header saying the TextMesh shows the string of its key and is wrapped to alignWidth. Start, Build and Autoalign each carry a one-line paraphrase of their own bodies: Build sets m_built and checks for a key, and Autoalign checks m_alignWidth > 0f. Each comment repeats what the method name and a few lines of code already say. Each one is also a second copy of the behaviour that has to be kept in step by hand. Rewriting them tighter would keep that burden, so I am deleting them outright. The code itself stays as it is.

The same sweep runs through the other classes. Where a comment holds something the code cannot show, I keep it and cut it down to that part. Examples are that Button's enabled is not the behaviour's enabled, and what Step returns. No behaviour changes. A test that checks shown text should read the TextMesh's text directly and not depend on a screen dump that also prints positions.